The announcement search screen's controller no longer builds. Its base class, AnnouncementManagementControllerGenerated, is written across several source files, but most of them declare it as a whole class rather than one part of a shared class. The same filter-control fields, the area-name constant and the AreaName/ControllerName overrides are also declared more than once. The controller needs to compile again as one class, with each member declared exactly once. The search button, the Go button and the save-search link must keep reading the same form elements. The screen must keep answering under the TenderingSupport area and the AnnouncementManagement controller name.

Right now several files each open a class called AnnouncementManagementControllerGenerated in the same namespace. This one is already marked partial. The others are plain abstract classes. Each of them also carries its own copy of protected fields such as _txtAllWords2Search, _selType, _txtDRcode, the From/To MVCViewDateTimeBox pairs and _selState. Some also repeat AREA_NAME and the AreaName and ControllerName overrides. The compiler rejects a type declared more than once without partial, and it rejects the same member declared twice across the parts of a partial class. So the project cannot build until every part is partial and each member has a single home.

This file holds a block of one-line getters, from GetAllWords2SearchAdvancedElement through GetStateElement, plus a trailing list of all fourteen filter fields. Once the class is merged, those fields clash with the other parts. I am taking the whole field list out of here. I am also taking out the getters apart from GetAllWords2SearchElement, which I keep. I still need to check whether those getters exist in another part or have callers. If anything calls them, they need to live in one part, not vanish. The one remaining getter reads _txtAllWords2Search, so that field must still be declared once somewhere in the class.

Another route would be to rename the fields in each file so they no longer collide. I am not doing that. The comments say the search button's argument lambdas and the save-search link read these controls. They also say a field that is still null when the arguments are resolved gives the lambda nothing to read. Each Initialize method creates an element and stores it in a field, and the lambdas read it back. That only works if both sides touch the same field. Separate copies would compile but silently send empty values. One shared declaration per field keeps initialiser and reader tied together.

The other parts change with this one. Each gets the partial modifier and drops its duplicate fields. This includes _btnSearchButton and _btnGoButton, and the two long table-cell and save-search link names. The repeated AREA_NAME constants and AreaName/ControllerName overrides go too. One part keeps AreaName and ControllerName while losing its own AREA_NAME. I still need to confirm that the constant, _btnSearchButton, _btnGoButton and every filter field end up declared exactly once in some remaining part. A comment warns that the click trigger repeats "AnnouncementManagement" as a literal, so the override's value must not drift from that text.

A test should first pin down that the project compiles. After that, it should check that AreaName returns "TenderingSupport" and ControllerName returns "AnnouncementManagement". It should also initialise the elements and check two things: the search button's argument lambdas and the save-search link pick up non-null elements carrying the values entered, and GetAllWords2SearchElement returns the element its Initialize method created.